When the client management form is opened from the task admin and the user switches to the Presupuestos tab, the client's quotes are not listed. The user has to press Buscar to see them, while the Facturas and Recibos tabs already load their own data. Selecting the tab should list that client's quotes right away, with no extra click.

The form's tab-change handler in FrmGestionCliente runs a Select on the selected page. For the receipts page it calls btnBuscarRecibo_Click, but only when the screen is not still loading and the receipts have not been loaded yet. The quotes page has no branch, so nothing loads its grid. The embedded quotes form, frmPres, already has its own tbcPestanias_SelectedIndexChanged that handles loading. I add a case for frmPres.Pestaña.Name that forwards sender and e to that handler. I will not call it on every page change: when it runs for another page it probably clears hot keys, and that would remove the ones the Facturas page has just set. So it runs only when its own page is selected. That handler presumably has to be reachable from outside frmPres, which I still need to check.

The test builds on the existing GestionClienteTests scenario. It inserts a presupuesto for the client, with entidad_id set to cli.id, and opens gestion through the tasks form. It then checks that the form still opens on Facturas. Next it selects the Presupuestos page, finds dgvPresupuestos, and asserts that one row's DataBoundItem has pres.id, without pressing Buscar.